Today the settings tests only prove that the private JSON export and import routines work. They do not prove that File > Save As and File > Open work as a user meets them. When the form is driven without being on screen, the menu handlers appear to do nothing, so a broken menu path would go unnoticed. I want the round trip covered through the menu and its file dialog, with the result checked in the device values the form reports after a write. I also want it confirmed that Save As writes nothing outside debug mode.

The current test reaches jsonExport and jsonImport through reflection and passes them a temp file path. That skips miSave_Click and miOpen_Click entirely. Those handlers open a dialog only when miSave.Visible or miOpen.Visible is true. In WinForms, a ToolStripItem's Visible getter reports whether the item is actually displayed, which includes its owner being shown. So for a form that is built and clicked in a test without being on screen, the check is false and the handler silently skips the dialog. The real intent of that check is probably "is this menu item switched on in this mode". Available gives exactly that, because it reflects the item's own setting. I will switch both handlers to Available and leave the rest of their bodies as they are.

With that fixed, the test can click miSave and miOpen through FormFixture.Click like a user would. The dialog is modal, so the click blocks. A WinForms Timer polls Application.OpenForms for any form other than the main one. It finds the editable drop-down combo box (the file-name box), types the path into it, and presses the dialog's AcceptButton. Whether the dialog is reachable this way through OpenForms and AcceptButton still needs a look when I run it. The path is a fresh GUID-named .json file rather than Path.GetTempFileName. That function creates the file up front, which would likely raise an overwrite prompt, and it has no .json extension to match the filter. The timer stops once it acts and is disposed after the click returns. In the negative case no dialog appears, so it just never fires.

For the import half I will stop patching the exported text and instead write a small hand-made JSON file. It sets EM Prox to Off, HID Prox to On, and includes an unknown "No Such Setting" key, which checks that stray keys don't break loading. After opening it and clicking btnWrite, I assert on lblSDRSettingsEMProxDev and lblSDRSettingsHIDProxDev reading "Off" and "On". That checks what the form reports back, rather than poking a raw byte in devEmu's buffer. It also flips both values relative to the export, so a no-op import would fail. Without the buffer access, the test no longer needs unsafe.

The second test starts the form with FormFixture.Start(false), probably meaning not in debug mode, where miSave is presumably turned off. It clicks Save As and asserts that the target file does not exist. That pins down that the Visible-to-Available switch did not open the menu up to normal users. Both tests close the form at the end.